An enemy chaser should stop pursuing a jet tagged "amerika" once that jet leaves its range. Its move speed and exhaust effect should go back to their idle values. Today it apparently keeps acting as if the target were still close, which makes enemy behaviour look wrong.

I still need to look at how TagChaser decides between chasing and idling. My guess is that it switches into the chase settings the first time it finds a tagged target nearby and never switches back. Those settings are moveSpeed and the localVelocity of the EllipsoidParticleEmitter on its vatr object. If so, the fix is to check the target's distance on every update and apply the matching settings in both directions. Only turning chase on is not enough. I also want the case where no tagged object can be found to fall back to idle, rather than reusing a cached reference. A hard-coded one-time reset would only cover one leave.

The test uses one chaser whose vatr is a Fire object with an emitter and animator, plus a Jet tagged "amerika". With the jet at z 30, one step should give moveSpeed 0.2 and emitter z velocity 43. After moving the jet to z 150 and stepping again, it should give moveSpeed 8 and z velocity 4. That checks the return to idle without depending on the exact range boundary.